After the Execute_2 button has been clicked once, the device page keeps acting as if it is still clicked. Later sequences can then trigger an unwanted adjust/download, or carry stale state into the zero or low-percent write flows. Each click should take effect exactly once.

The code uses blnExecute_2Clicked to remember that the user pressed the second execute button. In the handler near line 716, when the flag is true it sets blnInWriteAdjustActive, calls seqDownload.Adjust(), and clears blnInWriteAdjustActive, but it never resets blnExecute_2Clicked. The flag therefore stays latched, and any later pass through that path runs Adjust again. In the same way, when the sequence is Write_PV_ZERO_Value or Write_OP_PERC_LOW, the code hands off to objAlwaysView.StartSequence with READ_PRIMARY_VALUE_RANGE and returns at once, leaving an old click pending. Completion then comes back through objAlwaysView_SeqComplete/SeqAbort, where the stale flag could be acted on.

My fix is to treat the flag as a one-shot. I clear it before calling Adjust, so that a re-entrant call or an exception inside Adjust cannot leave it set. I also clear it before starting the always-view sequence. I prefer this to resetting the flag in the completion handlers, because it consumes the click at the point where it is acted on. A test should click Execute_2 once, drive the path twice, and confirm that Adjust runs only once. For the zero and low-percent writes, it should confirm that no earlier click carries over.